After OKing Project Data, the hand-held lat/lon dialog (J8) offers the agency's full name instead of its symbol. The "RecAgcy" setting gets the name, so the next J8 entry starts with the wrong value. J8 should offer the agency symbol, such as "NGS".

When frmDataSet is OKed, it saves cboAgency.Text under "RcvrAgcySymbol" and txtAgcyName.Text under "RecAgcy". dlgLatLonHH's cboAgcy probably reads "RecAgcy", which is why it gets "NATIONAL GEODETIC SURVEY" where "NGS" is wanted. The fix is to store cboAgency.Text under "RecAgcy" as well. The other choice is to point the dialog at "RcvrAgcySymbol". I prefer to fix what is saved, because other readers of "RecAgcy" may exist, and those still need a look in case any of them really wants the name. J3's own restore of the symbol and name must keep working. That is probably driven by "RcvrAgcySymbol" and a lookup, but I'll check.

To test it, I'll extend ProjectData_WithNoRecordFileShowsTheAgencySavedLast. After J3 shows "NGS|NATIONAL GEODETIC SURVEY", the test opens a dlgLatLonHH, shows it, and asserts that cboAgcy.Text is "NGS". This pins the link between the two screens, and the updated summary comment should say that J8 now offers the symbol.